The two form-submit handlers in this page's code-behind have redundant conversions and a dead statement. Each dropdown value is read as SelectedItem.Text and then converted with ToString() again, although it is already a string. Each catch block also begins with a call to ToString() on the exception message whose result is thrown away. This noise makes the handlers harder to read and suggests the calls matter. The request is to tidy both handlers with no change in behaviour. The same values should be written to the database, and the same error alert should appear on failure.

In both submit paths the location parameter, and in the second path also the product and issue type parameters, come from DropDownList1 through DropDownList4 via SelectedItem.Text.ToString(). Text is already a string, so calling ToString() on it returns the same value and does nothing. In both catch blocks the first statement is err1.Message.ToString() as a bare expression statement. Its result is never stored or used. The next line builds the alert from err1.Message directly through HttpUtility.JavaScriptStringEncode, so that stray call has no effect.

The fix is to drop the trailing ToString() on the four dropdown reads and delete the discarded statement in the two catch blocks. I'm not touching anything else. The parameter names stay as they are, and so do the TextBox sources and the use of TextBox3 for the date. The alert construction, the RegisterStartupScript key and the con.Close() in the catch also stay unchanged. There is one edge case to consider. If SelectedItem were null, the old code would throw a NullReferenceException when reading .Text, before ToString() ever ran. So removing ToString() doesn't change behaviour there either. AddWithValue still receives a string, so the inferred parameter type stays the same.

No other file needs to change, because these are purely local expressions. A test, or more realistically a manual check given this is page code-behind, should confirm three things. Submitting either form stores the selected dropdown texts exactly as before. Forcing a database error still shows an alert carrying the exception message. The connection still closes on that path.